Saving a patient's home (present) address also writes the submitted fax number onto that address. A fax should only be kept for the work address. Saving a home address should leave the stored present-address fax alone, so fax data stays tied to the work address.

UpdateAddress chooses a branch based on the address type. In the else branch it calls PatientPresentAddress.InsertIfNotExits and then runs an UPDATE that sets Address, City, State, Zip, Zip4, Country and also Fax from ?Fax. So whatever fax the caller passes ends up on the present address. The fix is to drop the Fax assignment from that UPDATE so the branch no longer touches the column. I'm not writing NULL into it instead. Clearing it would quietly erase values already stored, and leaving the column alone is the smaller change in behavior. The parameters collection probably still carries ?Fax for the other branch. I should confirm that Client.Execute accepts a parameter the statement doesn't reference. I'll also update the summary comment to say the fax is kept for the work address only.

A test should do two things. First, update a home address with a non-empty fax and check that PatientPresentAddress.Fax is unchanged, including for a patient whose row InsertIfNotExits has just created. Second, check that a work-address update still stores the fax, and that the zip split and the SendRegularMail handling behave the same as before.